When the item scene resets its scroll reference, the reference point's depth is hard-coded as -25.5 instead of using the camera depth setting. If the camera depth is tuned, the reference point silently drifts out of sync with the camera. Its depth should always follow the camera's configured depth.

In ItemSceneController, the reset block hides the Left, Right, Up and Down markers' MeshRenderers. It then sets lastCamPos to the bottom-left corner of the area: Left's x, Down's y, and a literal -25.5f for z. A comment says that literal matches cameraPosZ. So the same value lives in two places, and nothing keeps them equal. Anyone changing cameraPosZ would leave this reset point at the old depth. Any later math that compares lastCamPos with the camera's real position would then pick up a spurious z offset.

The fix is to pass cameraPosZ itself and reword the comment so it no longer cites the number. That is better than adding another constant. It assumes cameraPosZ is already set when this block runs, which I still need to check. Nearby code may hard-code the same depth too, and I should search for other uses of -25.5. A test should pin down that after the reset, lastCamPos.z equals cameraPosZ, including for a value other than -25.5.